Poisoning an animal that is already dead (for example, one bitten to death) still counts as a kill. The level's task counter then goes up twice for one animal, and the level can end early. Each animal should count toward the level goal only once.

In gergedan_sc, a trigger whose first five characters are "czehi" is handled in one branch. That branch awards PuanAddZehir(10) only when mode != 0. It then sets mode to 0 and increments Ana.gorev_c without any condition. So a body that is already dead, with mode at 0, still raises gorev_c when poison touches it. The check gorev_c >= gorev_h can then call LevelOk too soon. The fix is to move the increment inside the same mode != 0 guard as the points. The LevelOk check stays where it is, after the guard.

The same pattern sits in the poison handlers of the other animal scripts: spider2, rat2, aslan, pig, zebra, frog2, dog, lion, crocodile and elephant. They all need the identical change, and each comment should describe the new behaviour.

A test should cover the case where an animal is bitten to death first, so gorev_c reaches 1, and then gets hit with poison. The counter must stay at 1.